The low-cost combo box misbehaves in a few places when its selected item changes. If the DisplayMemberPath property is not a string, such as a number or a date, the text update throws instead of showing the value. Any binding a consumer has put on the inner text block's Text is replaced by a direct assignment. When nothing is selected, the control always pushes the combo's text into SelectedItem, even in drop-down mode, and this can overwrite a bound SelectedItem. In drop-down mode an empty selection should show no text. Non-string display values should render, and existing bindings should be left in place.

This code runs when the selected item changes. With a selected item, it picks a display string in one of three ways: the DisplayMemberPath property read through reflection, the item itself when it is a string, or the item's ToString(). It stores that string in the text cache and assigns it straight to textBlock.Text. The reflection branch casts the property value to string, so any non-string property throws an invalid cast. With no selected item but a live comboBox, it assigns comboBox.Text to SelectedItem, whatever the mode.

For the reflection branch I'll call ToString() with a null-conditional. Non-string values then format, and a null property value gives null, the same result the cast gave for null before. In all three branches the text block assignment should happen only when BindingOperations.IsDataBound reports no binding on TextBlock.TextProperty. A local value set with .Text would silently wipe out a consumer's binding, so I keep updating the cache but leave a bound text block alone.

In the empty-selection path, only EditableComboboxMode makes sense as "the typed text becomes the selection." A drop-down combo has no free text to promote. It should clear the cache to string.Empty and blank the text block, behind the same binding check. In editable mode I'll use SetCurrentValue(SelectedItemProperty, …) in place of the CLR setter, so a two-way or one-way binding on SelectedItem survives. The re-entry through the SelectedItem callback should still happen, because SetCurrentValue still raises property-changed callbacks. In editable mode, an empty string from comboBox.Text becomes a string selection, not a null one, so recursion stops there. I should still check that this loop cannot continue when comboBox.Text is null.

Tests should cover these cases. An int DisplayMemberPath displays its number. A bound textBlock.Text keeps its binding after a selection change. Clearing the selection in drop-down mode gives empty text. Clearing it in editable mode sets SelectedItem to the typed text without breaking a SelectedItem binding.